The health check endpoint setup carries its own private comparer class just to match tags like "readiness", "ready", "liveness" and "live" without regard to case. That is extra code the framework already covers. The readyz and livez endpoints should keep filtering by tag, ignoring case exactly as now, with the hand-written comparer gone.

Right now each predicate for "health/readyz" and "health/livez" calls check.Tags.Contains with a new instance of the nested StringComparerOrdinalIgnoreCase. It is a sealed private IEqualityComparer<string>. Its Equals uses StringComparison.OrdinalIgnoreCase, and its GetHashCode does the same so the two stay consistent. A fresh comparer is allocated on every predicate call, and the class adds nothing over StringComparer.OrdinalIgnoreCase, which is a shared, thread-safe instance with the same ordinal case-insensitive rules for equality and hashing. So I'll pass StringComparer.OrdinalIgnoreCase directly and delete the nested class. That drops both the allocation and the maintenance.

I'm not writing a different custom comparer or normalizing tags to lower case. The framework comparer already expresses the intent. One small difference: the old Equals returned false whenever x was null. StringComparer.OrdinalIgnoreCase treats two nulls as equal. Since x here is the tag and the y values are the non-null literals, the results should match for real tags. The class is private, so nothing outside the file should depend on it, though a quick search is worth doing. A test should register checks tagged "Ready", "LIVE", "readiness" and an unrelated tag. It should then assert that each endpoint includes only the checks whose tags match, regardless of case.